Window subclasses cannot customise how a window comes in, how it goes out, or how it is disposed. WindowsOut and Dispose are non-virtual, so a subclass's own versions only hide them, and calls made through the base class skip that work. Subclasses need real override points for all three.

Today WindowsBase has a protected WindowsOut(string Type) with an empty body. HideWindow calls it, but the method is not virtual. A subclass that declares its own WindowsOut only hides it, so the call from HideWindow still runs the empty base body. Dispose has the same problem: a page that re-declares Dispose without override is skipped whenever it is called through a WindowsBase reference. I'll make WindowsOut and Dispose virtual. I'll also add an empty protected virtual WindowsIn() so there is a matching hook on the way in. DisplayObjectContainer.Dispose also becomes virtual so overrides behave the same way across the hierarchy.

Pages that re-declare these methods without override still only hide them. They probably need override added. Until then, the new reflection helper finds the most derived declaration by name. Marking methods virtual does not change behaviour for callers of the base class that has no subclass version. A test should confirm that a subclass override of WindowsOut actually runs from HideWindow, and that an overridden Dispose runs when called through a WindowsBase reference.